When a bootloader reply arrives split across two serial reads, and the first read ends on the 0x10 escape byte, the byte after it is misread. A reply such as a verify sum that contains escaped 0x10 or 0x01 can then fail to decode, or decode wrong. The same frame should decode identically whether it comes in one buffer or in several.

BuildRxFrame already keeps the partial frame across calls in the fields RxData and RxDataLen. Escaped, though, is a local variable set to false on every call, and a comment says outright that an escape ending one buffer does not carry into the next. So when a buffer ends on 0x10, the next call treats the following byte as a control byte, not as data. A 0x01 would probably look like a new start of frame, and a 0x04 like an end of frame. That is the cause.

I am moving Escaped into a field next to RxDataLen, so it lives as long as the rest of the frame-building state. Anything that resets RxDataLen at a frame boundary should probably clear Escaped too, and I still need to check that. A test should build a reply that contains escaped 0x10 and 0x01 and split it right after an escape byte. The first call should report the frame as not valid, and the second should give the same frame as the one-buffer decode.